The NY3 bin-file code refers to the chip's only configurable pin by the generic enum member `PinType.IO`. Other chip families are moving to the pin names their parts actually use, and the NY3 pin should follow the same convention so it is named consistently everywhere it appears in the code and the tooling.

Renaming the pin must not change behaviour. Every generated NY3 image should be byte-for-byte the same as before. That covers the option bytes, the step output signals and the reported range. Project validation should also reject exactly the same configurations it rejects today.

Today this NY3 writer reads all per-pin settings through `project.Pins[PinType.IO]`. `GetStep` copies the step's output signal for that pin into `ny3ACStep.OutputSignal`, keyed by the same enum member. Validation raises E0050 when power-on play is off, the pin is an input and OKY1 has more than one sentence. The option block at 0x2100 is built from this pin's settings:
- EL, UH and RI trigger modes, debounce and edge/level function go into bits 0x01 to 0x10.
- Range bits 0..2 go into bits 5..7, and range bit 3 goes into bit 0 of 0x2101.
- The input type is shifted into the upper nibble of 0x2101.
- The output type is shifted into 0x2103 bit 6.

Finally, the pin is cast to `NY3Pin` to decide the OKY1 range. That range is -1 when the cast fails or power-on play is off.

The need is a naming one. The pin enum member for this family is being renamed to `PIN0`. The other NY3 writer's option-code path, and other families' rules (for example the QTone `Pin7`→`P2` and `IO1`→`A` renames), are being moved the same way. Once the old member is gone, every `PinType.IO` reference here stops compiling. So I replace each one with `PinType.PIN0` and keep the surrounding logic exactly as it is: same masks, same shifts, same conditions, same error codes.

The code suggests a cheaper option: keep `IO` as an alias with the same underlying value. I'm not taking it. `Pins` and `OutputSignal` are dictionaries keyed by `PinType`, and `GetDescription()` is called on enum values. Two names for one value would make debugger output, descriptions and any by-name parsing ambiguous. It would also leave this family out of step with the rename the others are doing. A clean rename makes the compiler find every use for me.

The risk is anything that resolves the pin by its name instead of its value. The other NY3 file's comment notes that `Enum.Parse` is used on the pin's output type to get a `StepOutputSignalType`. That parses output types, not pin types, so it probably isn't affected, but I should confirm. More important, saved project files or UI resources may store the pin as the string "IO". If serialization goes by name, old projects would fail to load or silently lose the pin's settings. That still needs a look, possibly with a migration or a legacy-name mapping. The `ny3ACStep.OutputSignal` key must also match whatever reads it back when the step table is written, so the consumer has to use the same member. The comment in the range section still says "IO pin", which is harmless but worth keeping accurate.

Outside this file, every NY3 reference has to move together: the second writer (bytes 0x203, 0x20A, 0x20C, 0x20D, 0x212 and 0x21B), plus any UI, rules or defaults that populate `project.Pins` for NY3. If `Pins` is populated under one key and read under another, the lookup throws at runtime rather than failing at compile time. So I want to check the enum definition and the project factory in the same pass.

A test should build a representative NY3 project and pin the exact bytes:
- A range of 9 yields 0x20 at 0x2100 and 0x01 at 0x2101.
- The output type lands in bit 6 of 0x2103.
- E0050 is still thrown for an input pin with power-on play off and more than one OKY1 sentence.
- `Range[OKY1]` is -1 when power-on play is off.

Round-tripping an existing saved project should confirm the pin still loads under the new name.